In the credit note wizard, when exactly one item is selected, the discount panel opens with the charged amount of the first item in the list. It should use the item actually selected. Otherwise the discount and note total are computed from the wrong amount.

When exactly one entry in items has Seleccionado set to true, the wizard builds a DiscountInputPanel from Convert.ToDecimal(items[0].MontoCobrado). The count check looks only at selected items, but the amount is read by position. If the user selects any row other than the first, the panel is seeded with another row's MontoCobrado. On OK, the panel's amount becomes the note total, which UpdateAmount leaves untouched in this mode, so the wrong figure goes straight into the credit note.

The fix is to read MontoCobrado from the item that passes the same predicate, using First with k.Seleccionado == true. Inside this branch exactly one such item exists, so First cannot throw, and it cannot pick the wrong row. The cancel path and the later handling of the percentage stay as they are. A test should select only a non-first item with a distinct MontoCobrado and check that the panel opens with that value.